Inside the Octopus.Core.Features.ServerTasks.Mapping namespace, the reference to `ServerTaskMappings.TaskCompletionStatus.Generate` does not resolve to the intended mappings class. The build fails, or the wrong type gets bound. The task-resource mapping needs to compile again and should keep producing the same `Completed` text as before.

The mapping sets `target.Completed` by calling `ServerTaskMappings.TaskCompletionStatus.Generate(source.CompletedTime, target.State)`. That call reads `target.State`, so it runs after `TaskResourceFrom` has already mapped the state. The bare `ServerTaskMappings` name is resolved relative to the enclosing namespace and its usings. Here it is probably ambiguous with, or shadowed by, another type or namespace segment of the same name. The same kind of clash shows up elsewhere in this change, where relative `MessageContracts.` references are being written out as `CalvaDor.MessageContracts.`.

I'll fully qualify the call as `Octopus.Core.Mapping.Mappings.ServerTaskMappings`. I'm doing that instead of adding a using directive, because a using could pull further conflicting names into this file. The change is one call site. The arguments and the ordering dependency on `target.State` stay as they are. A test should pin `Completed` for a finished task and for an unfinished one, to confirm it still matches what the same `Generate` call returns.